The scene-building code that does the job of the Unity scene asset only builds the camera, Main with its screens and board, and a few placeholder prefabs. It leaves out the behaviours that exist only in the scene: the screenshot taker, the board's combo lights, the spectrum visualiser, DJ visuals and membrane, the disco decorations, and the UI backgrounds and scalers. That means tests can never see the disco scene pick up the combo colour or its decorations move. Build these behaviours the way the scene holds them, so that scene-only code runs under test and can be checked.

Right now the builder adds an AudioSource, DiscoAudio and ToneChanger to the camera and creates Main. It pulls the board's coin prefab, tags it "Coin" and gives it a trigger collider. It also gives the character holder prefab a plain BoxCollider. For any serialized field nobody assigned, Blank supplies a value: an empty array for array types, and presumably something default for everything else. Behaviours that a designer drops straight into the scene, and that no prefab or code creates, never exist at all. So their Update and Start methods never run.

The plan is to copy what the scene asset holds. ScreenshotTaker goes on the camera. The board gets four comboLight children, each carrying a Renderer and a SquareLight, assigned to _comboLights. The spectrum processor's transform gets a Visualizer whose _array holds four bar transforms with renderers, plus DjVisuals and Membrane children. Under _sceneParent I add a crowd with a dancer renderer, a ColorShuffler on a renderer, a HueColorChanger with saturation and value set to 1, a HueScroll and a RotateScript. Under Main I add the gradient and UV-scroll backgrounds and both screen scalers. The components depend on Renderers being present, so I add those explicitly. The alternative is to let Blank invent them, but then the hierarchy wouldn't match what the scripts search for.

Some of these scripts read AnimationCurve fields. A blank that comes back null, or a default curve, would probably throw or evaluate to nothing. So Blank should return AnimationCurve.EaseInOut(0, 0, 1, 1) for curves: a curve that rises from 0 to 1 behaves sensibly for any fade or pulse. The header comment should mention that rule.

Other values need care. A zero offset speed on the scrolls would make them look frozen, so I give them 0.1 along x. A hue colour with zero saturation and value would be black, which is why both get 1. The character holder's collider gets size 0.5 by 1 by 0.5 so that it no longer overlaps neighbouring tiles and coins the way a default box might. Coin pickup in tests depends on that. The host's input also gains "key" and "swipe" commands. The test helper's Land now turns "swipe up" into a pixel swipe, and the tests use it to exercise touch input alongside the arrow keys.

The new test should play, land on a tile of the combo colour, and wait half a second. It should then assert that every SquareLight material and the DJ desk light material emit the combo colour from Board._colors, and that the RotateScript's rotation has changed. The gift tests also get tightened to check giftCoins on the screen.